When a selection border is showing, Edit > Rotate 90 Degrees stays enabled after the selection is resized from square to non-square, because the menu item is only ever switched on in that state. Rotation only works on a square block, so the item should always show whether the current selection is square.

In the branch that runs while the selection border is visible, the code disables several menu items and then sets EditRotate90DegreesMenuItem.Enabled to true only when _selectionBorder.CellRectangle has equal width and height. It never sets it to false there. The comment admits this: for non-square selections the item is left as it was. So a selection that was square and is then extended, for example to width 3, keeps Rotate enabled. The item is only disabled again in normal drawing mode.

The simplest fix is to assign the square comparison directly to Enabled. That way each pass through this branch turns it on or off, and no separate else clause is needed. A test should make a square selection, extend it to the right, and assert that Rotate is disabled. It should then extend it back to the left and assert that Rotate is enabled again.